The PvP test suites copy the same setup again and again. They build a 100-point SE_Shield by hand, and they swap Player.m_localPlayer with try/finally blocks that always put Alice back. I want one shared way to do each, so the tests stay short and restore the local player correctly.

Two test files build an SE_Shield named "SE_Shield" with m_absorbDamage of 100 and add it to a player's SEMan. One of them also needs its NameHash to check the effect later. Many tests also set Player.m_localPlayer, run some steps, and reset it to Alice in a finally block. The Status helper in the bounty tests saves and restores the previous local player, but it has no try/finally, so a throwing command would leave the wrong player set. The hardcoded Alice resets also break nesting. Status is called inside a block where the hunter is local, and any reset that forces Alice back would quietly undo the outer swap.

I'll add two static helpers next to Kill and KillMany. The shield helper returns the hash so the one caller that asserts on it can keep doing so. The local-player helper saves whatever player was there before and restores it in a finally, so nested calls and failing asserts both unwind properly. I'll then replace every copy with a call. The grouped-combat test keeps its own try/finally only to clear Groups.ownGroup. The existing tests cover this: the bounty tests that nest Status inside a hunter block should behave the same as before.